The Altivar Process event-log driver uses names that hide what the code does. Two of the Modbus block addresses are numbered variants of the first one, though one holds events plus their times and the other holds dates and times. The value read from the warning block is called a "priority", but it is really an event identifier. Several locals have unclear names that say nothing about the log record they hold. Please give these clear names so the next person working on event and warning handling can follow it. Device behaviour must stay exactly the same.

Today the driver issues four Modbus reads. One reads 100 registers at _eventBlockStartAddress (7121). One reads 122 registers at _eventBlockStartAddress2 (7600). One reads 20 registers at _eventBlockStartAddress3 (7300). The last reads 3 registers at _warningBlockStartAddress (12890). The names suggest three interchangeable event blocks, but the parsing code uses them differently. The result at index 1, the 7600 block, gives event entries and also time values from offset 110 onward. The 7300 block is probably the source of the date values. That block is the third request, so it lines up with the result at index 2, but the parsing for it still needs a look to confirm this. I want the constants to say what each block carries, so I name them _eventAndTimeBlockStartAddress and _dateTimeBlockStartAddress.

The warning handling has the worst naming. The local priority is set from the first register of the warning block plus 1000, cast to short. It is then used as the key into EventlogData through prepareLogRecordEntry and written as the event text of a LogRecordEvent. So it is an event identifier in a range offset for warnings, not a priority. I rename it warningEventId. With it go priorityCookie, which becomes warningCookie, stringFormatForWarning, which becomes warningLogEntry, and recordFrmPriority, which becomes warningRecord. warningDate and warningTime are already fine.

In the event loop, stringFormat holds an EventlogRecord with cause, effect and effectValue, not a format string, so it becomes logEntry. The local ermRecord appears both in prepareLogRecordEntry and in ReadHandleValuesFromTranslator. What "erm" means is unclear, and it adds nothing beyond the type name, so both become record. In prepareLogRecordEntry the record is either copied from the dictionary or filled field by field with an "unknown(0x…)" cause and the unknown-handle effect. Renaming the local does not change that assignment pattern.

I considered a larger cleanup. I could add named indexes for resultAsArray, name the offsets 110 and 1000, or move the warning handling into its own method. I keep this to renames only. The request order and the indexes into resultAsArray are tied together, and any reordering or extraction there risks a quiet shift in which block is parsed as what. A rename-only pass can be reviewed at a glance and leaves logic changes for a separate step. I also do not change which cookie value the warning record is built with. That is behaviour, and it belongs in its own discussion.

Everything touched is private: the constants, locals and two private static methods' internals. Renaming them should not affect other files, but I will still build and search for the old constant names in case anything reflects on or copies them. The addresses (7121, 7600, 7300, 12890), the register counts (100, 122, 20, 3), the +1000 offset, and the comparison of the new warning cookie against _lastKnownRecordWarningCookie all stay exactly as they are.

Because nothing should change in behaviour, a test should pin the present behaviour. The request array should contain the four reads in that order, with the same addresses and counts. A warning register value should produce a record whose event text is that value plus 1000, with cause and effect looked up from EventlogData, or the unknown fallback when the id is missing. The same warning read twice should add only one record to _eventRecordBufferList. If these pass before and after, the renames are proven harmless.